The deep-excavation calculator still takes the old stage class for its stage parameter, while the rest of the stage handling is moving to the new stage settings type. The strip surcharge load-factor routine therefore does not match its callers and sibling routines. It should accept the new stage settings and keep the same load-factor results. This matters so the calculator builds and behaves the same.

LoadFactor_StripSurcharge takes MyST as MOD_StageClass.Stage. It reads the stage surface in one place. When the load is not on the wall, it takes the upper bound of SurfaceL and uses the X of the last point as the wall position. It then compares the first load point x(0) with that X, with a load exactly at the wall counting as the left side, and picks the factor according to DR_Side. Related routines are switching to StageListHelpers.StageSettings. These include the vertical-direction variant, the footing and 3D stress routines, StripSurcharge_ElasticToVerticalThenKa and Recheck_Stages. In that type the left surface is named LeftSurface. Callers that pass the new type into this function will not match the old signature, so the parameter type has to follow.

I only change the parameter type and rename SurfaceL to LeftSurface in these two spots. I keep the logic as it is: the last-point X, the comparison against x(0) only, and the treatment of the wall-equal case as left. That way the results do not move. The comment still says SurfaceL, so I should reword it to LeftSurface. Because MyST is typed as the new settings type, each caller has to pass a value of that type, and I still need to check every call site. A test should run a load near the wall on both sides, and exactly at XWall, for DR_Side both at most 0 and above 0. It should confirm the factors match what the old stage class gave.